In the flicker-reduction copy logic, the second byte read for each switch (mode, area, average mode, ACM type and light type) sits in a variable named like a throwaway dummy, even though it is read from the source data and written on to the snap value. Anyone reading the code is likely to assume that byte is ignored, which makes the flow of switch state hard to follow and easy to break by mistake. The code should name each of these bytes for what it carries. Behaviour must stay exactly as it is.

Each flicker-reduction block follows the same pattern. It declares a value byte and a second byte, both set to zero. It calls cb_data.GetSwCommandData, first with CommandGroups.CHU_SWITCH_WITH_MASK and then, if that returns a negative result, with CommandGroups.CHU_SWITCH_ABS, passing both bytes by ref. If either call succeeds, it writes both bytes into SnfValue.SetSwCommandData with the same fallback order and, if that succeeds, sets ret to true and calls SetBasis with the index for that switch. The second byte is named dmy1 through dmy5. That implies a placeholder, but the byte is clearly not discarded: the value read from cb_data is passed straight through to SnfValue.

This is a readability problem, not a functional one. Given the CHU_SWITCH_WITH_MASK group name, the second byte is probably the mask that goes with the switch value. Calling it a dummy hides that it is part of the data being copied. A later maintainer might replace it with a constant or drop it, and that would quietly change what is written for the mask-based group. The numbered names also say nothing about which switch each byte belongs to.

I will rename each byte after its switch: modeMask, areaMask, averageMask, acmMask and lightMask, alongside mode, area, average, acm and light. I considered one shared mask variable reused across the blocks, which the identical structure seems to invite. Per-block names keep each block self-contained and match how the value bytes are already declared. Pulling the repeated get-then-set pattern into a helper would shrink the code more, but it would change the structure and need more review than a naming fix justifies. The same misnaming exists in the shutter code, where dummy and slsDummy sit next to CHU_SW_SHUTTER_SELECT and CHU_SW_SLOW_SHUTTER_SELECT. Those should become shutterMask and slsMask in the same pass, so the convention is consistent across both places.

Nothing about evaluation changes. The || operators still short-circuit, so when the CHU_SWITCH_WITH_MASK read succeeds, the ABS read is never attempted. When it fails, the ABS read may fill the value and the mask. Whether a failed first call writes anything into the ref bytes is up to GetSwCommandData, and that is unchanged either way. For the ABS group the mask probably has no meaning, but it is forwarded exactly as before. Each byte keeps its zero initial value, and the SetBasis indices (2, 3, 4, 7 and 8 here) stay as they are.

No other code needs to change, because these are local variables. I still want to check whether other places in the project call GetSwCommandData with a similarly misnamed second byte. That includes the part of this method between the average-mode and ACM blocks, which this rename does not touch. Those places may deserve the same treatment so the meaning of the parameter is clear everywhere.

Since behaviour is meant to be identical, a test should pin down the pass-through. For each of the five flicker switches, it should set a source value and a non-zero mask in cb_data under CHU_SWITCH_WITH_MASK, run the copy, and assert that SnfValue holds the same value and mask, that ret is true, and that the expected basis bit is set. A second case should provide the switch only under CHU_SWITCH_ABS and confirm the fallback path still copies it. A third, with neither present, should confirm nothing is written and ret stays false for that switch.